The helpers in Module1 that deal with the two metafile handle kinds are nearly impossible to follow. Both handle types carry meaningless names, the wrappers are called things like to, tp, zq, zr and zs, and a dozen unrelated overloads all share one glyph name. Parameters are called reader, writer, text or index when they are really a metafile handle, a byte buffer or a units-per-inch value. I want these helpers and their parameters renamed so each one says what it does and which kind of metafile it acts on. Behaviour must not change.

This part of Module1 holds small wrappers around two opaque handle types. From how they are used, one is a plain metafile and the other an enhanced metafile. The Windows-style metafile goes through aix for its bits, gets the placeable-header treatment in CopyPlaceableBits and is freed by zs. The enhanced one has its own bits call, a copy call taking an int, and is freed by zr. Today the metafile helpers here are named to, tp, zq, or an overloaded glyph. The parameters are named reader and writer, as if these were streams, and the int passed to CopyPlaceableBits is called index even though the callee calls it unitsPerInch.

Other parts of the partial class already use meaningful names such as CopyBits, GetBits and CopyPlaceableBits for the plain metafile. So the fix is to carry that vocabulary across. The handle structs become EnhMetafile and Metafile, and every extern, wrapper and caller that mentions them has to follow. In this file the pieces are as follows. The null-returning helpers become NullMetafile and NullEnhMetafile. The two one-argument disposers become Destroy overloads that call DeleteEnhMetafile and DeleteMetafile. The two context helpers become CopyMetafileBits and CopyEnhMetafileBits. The three two-pass readers for the enhanced metafile become CopyBits overloads, with GetBits as the checked core. zq becomes CopyEnhMetafile.

I considered giving distinct names to everything, or leaving the overloads on the glyph and only renaming parameters. Overloading CopyBits and GetBits on the handle type matches what the plain-metafile side already does, so both kinds read the same and overload resolution picks the right native call. I am keeping the two context helpers under separate names, though. Their signatures differ in both arity and handle type, and the separate names make clear which metafile kind writes into offset 772 of the context. I am leaving the raw externs ᜀ and ᜁ alone for now. Renaming them means checking every other overload that shares those names, and that can be a separate step.

The risk in an overload-heavy rename is silently binding to a different method. GetBits on EnhMetafile must still call the native ᜀ(EnhMetafile*, uint, byte*), not recurse into itself. That native method takes byte* while GetBits takes void*, so the explicit cast keeps the call pointed at the extern. In the CopyBits bodies I can drop the void* casts, because an implicit conversion to void* picks the GetBits overload. Destroy(EnhMetafile*) and Destroy(Metafile*) must each reach the matching Delete wrapper. Both wrappers keep their null guard and return 0 for a null handle. The size-check contract in GetBits stays the same: a null-buffer query with a non-positive result calls acn with 50529792.

Other files also need edits. The struct declarations, the extern signatures for aix, aov, ᜀ and ᜁ, CopyMetaFileTo and the cleanup switch that casts handles in case 12 and through info+12 all have to compile against the new types. There, zr and zs become DeleteEnhMetafile and DeleteMetafile. The reader in the other file that validates through ain becomes ReadMetafile, ain becomes CheckMetaHeader, and its doc comment is updated to match. Other callers of the old names probably exist elsewhere and still need a look.

A test should confirm that nothing changes except names. Each CopyBits overload for the enhanced metafile should make exactly two native calls, a size query and a fill of that size. GetBits should still raise when the query result is not positive. Destroy on a null handle should not reach the native delete. CopyMetafileBits should pass unitsPerInch through unchanged. A clean build is itself the main check that every overload still resolves.